DALVINIAConfig has no way to be duplicated. Callers who want to change a working copy of the settings, or keep a snapshot, end up mutating the shared instance. A full copy of every setting is wanted, with arrays independent of the source and the engine pointers still pointing at the same native objects.

Today DALVINIAConfig only has its default constructor, which fills in values such as sgmImgHeight = 2056 and sgmImgPaddingSize = 30. Anyone wanting a second config has to build a default one and assign each member by hand, or share one reference. The class carries many settings, mixes properties and public fields, and also holds two native pointers, api and apiConfig. A hand-written member-by-member copy would fall out of date whenever a setting is added. The new wrapper code already walks DALVINIAConfig's public properties and non-pointer fields through reflection to exchange settings by name, so I copy the same way. Properties are copied with GetValue/SetValue, and any System.Array property value is Clone()d so edits to int[] or string[] properties on the copy don't leak back. Fields are copied unless FieldType.IsPointer, because pointer fields can't go through reflection as ordinary objects. Afterwards I assign api and apiConfig directly, so both configs share the engine handles.

Edge cases to watch. GetProperties() may return read-only properties. SetValue would throw on those, so the loop probably needs a CanWrite check like settingMembers uses. That still needs a look. The constructor has to be unsafe because it touches the pointers. A test should check four things: every setting matches the source; mutating an array element in the copy leaves the source unchanged; the copy's api and apiConfig equal the source's; and a default-constructed source copies without throwing.